The online block logic object names its IEC PL compare-result property after a member of the adapter class. Now that comparison is being consolidated around BlockCompare, the name should come from there, so the list keeps building while the property key clients request stays the same.

Right now the property name appears in two places: the static s_PropertyList and the switch case that creates the adapter. Both use nameof(PropertyAdapterIECPLCompareResult.IECPLCompareResult). The switch case then builds a new PropertyAdapterIECPLCompareResult(m_CoreObject). Comparison is being reorganised, and the diff-engine result now refers to BlockCompare.CompleteComparer and BlockCompare.SimpleComparer. So the compare result should probably be named through BlockCompare.IECPLCompareResult rather than through the adapter's member. I still need to check whether the adapter keeps its member at all.

Because nameof produces only the member's simple name, both forms give the string "IECPLCompareResult". Clients that request the property by that string notice nothing. I point both the list entry and the case label at BlockCompare, so the two cannot drift apart. The adapter that the case creates stays the same. A test should check two things. First, the property list still holds "IECPLCompareResult" next to CompareStatePropertyName and the status icon. Second, requesting that name still returns a PropertyAdapterIECPLCompareResult.